Administrators need to be able to grant access to two new back-office sections: managing orders waiting to be invoiced and orders waiting to be dispatched. The session class has no way to tell whether a user holds either permission. Holding one of them also does not count as administrative access today, so those staff cannot reach the admin area.

Right now UserSesion offers one helper per section, each wrapping userSesion.IsPermiso with a constant from Permiso, such as the one for Gestión de Asignación de Permisos. The administrative check walks a hard-coded list of ids (1 through 5, 8 through 15, and 18) and returns true on the first match, or false if Permisos is empty. Ids 6 and 7 are missing from that list. The Permiso class now defines Gestion_de_pedidos_por_facturar = 6 and Gestion_de_pedidos_por_despachar = 7, so until those ids are added, a user whose only permissions are 6 or 7 is not treated as administrative.

I'll add two helpers in the same style as the existing ones, IsPermisoPedidosPorFacturar and IsPermisoPedidosPorDespachar, and put 6 and 7 into the list in numeric order. Building the list from the constants would be less fragile. Still, the list is already plain integers, so for now I'll keep it consistent. The pages and menus that use these helpers probably need wiring up elsewhere. Tests should check that a user with only permission 6, or only permission 7, counts as administrative. They should also check that each new helper reflects its own permission, and that an empty Permisos list still yields false.